The agenda slides sometimes show a "cut" marker even though nothing is hidden. If the remaining agenda points fill a slide exactly up to the per-slide maximum, the last visible point is still marked as cut. Likewise, when the visible window begins at the very first point (the first point below the ToC, or point 1), the lowest visible point is marked as cut. Cut markers should appear only when points actually lie outside the window.

In the forward case, the check that sets cbHighestVisibleAgendaPointCut fires when AgendaPointNumber_To_MultipleToC >= MaxAgendaPointsPerSlide. When the count equals the maximum, every remaining point fits, so nothing is hidden. It should be a strict greater-than. The window start and end, AgendaPointNumber + MaxAgendaPointsPerSlide - 1, come out the same either way in that equal case, so only the flag changes.

The lower bound has a similar problem. Min_AgendaPointNumber is clamped to FirstAgendaPointBelowToC, or to 1 in the other branch. Then it is compared with AgendaPointNumber - MaxAgendaPointsPerSlide + 1. Min is probably computed from that same expression just above, so the comparison holds whenever no clamping happened. That includes the case where the unclamped start lands exactly on the first point, and then nothing precedes the window. Rather than adjust that indirect comparison, I will state the actual condition: a cut exists only if Min_AgendaPointNumber > FirstAgendaPointBelowToC, or > 1 in the else branch. This also makes the old comment obsolete, so it should be replaced. Tests should cover a count exactly equal to MaxAgendaPointsPerSlide (no top cut) and one more than that (cut). They should also cover a window starting exactly at the first point (no bottom cut), one starting one point later (cut), and a clamped start (no cut), in both branches.